Several local variables in the user login and forgot-password code have names that are misspelled, cryptic or misleading. The value of the EnableADAuthentication setting is held in `azureActDir`, which wrongly suggests Azure AD. The preferred_username claim from the Azure token sits in `dd`. The looked-up user is `esistUsr`, and the user's company and service-center rows are `civ`. This makes the authentication branches hard to read and easy to misread during review. I want these locals to say what they hold, with no change at all to login or forgot-password behaviour.

The login method reads the tenant's application configuration once. It then branches on three things: the EnableADAuthentication value, the validationtype value, and the EnableAzureADAuthentication value. The first of these lands in a string called `azureActDir`, even though the Azure setting is read separately into `IsEnableazureAD`. So wherever the code checks `azureActDir == "true" || azureActDir == "1"`, a reader naturally thinks it is the Azure path when it is actually the on-premises AD path. That check appears in three places: choosing the user filter, resolving `userId`, and deciding whether to do AD validation when `login.OTP` is null. A wrong mental model there is exactly how someone edits the wrong branch.

I'll rename it to `enableADAuthentication`, which mirrors the configuration key it comes from. That seems better than something like `isAD`, because the value is still a raw string compared against "true" and "1", not a bool. I'm keeping the string comparisons exactly as they are, since the goal is readability with identical behaviour. I'll leave `IsEnableazureAD` alone in this pass.

In the Azure branch, `dd` holds the `preferred_username` claim from the validated JWT payload. It is then compared case-insensitively against both `userDetails.UserName` and `login.UserName`. Calling it `tokenUserName` makes that double comparison read as intended: the name in the token must match the stored user and the user who is logging in. The empty-string initialisation and the lookup of the claim from the `JwtSecurityToken` payload stay as they are.

The forgot-password method has `esistUsr`, which is a typo of "existing user". It is the first match from `GetUserByUserName` with `IsADUser == false && IsAzureADUser == false`, so `existingUser` fits. `civ` is the list returned by `GetComServByUser`, and `DefaultCompany` and `DefaultServiceCenter` are taken from its first element when it has any rows. I'm naming it `userCompServCenters`, the same name I'm giving the equivalent list from `GetServiceCenterList` elsewhere, so the concept reads the same across the Master code. That method already declares a `userDetails` local, so I need to make sure the new names don't collide with it or with anything else in scope. The same goes for `enableADAuthentication` in the login method. The compiler will catch a clash, but I'd rather check first.

The neighbouring files get the same treatment: `localrealrep` becomes `localRepository`, `objUserDateils` becomes `userDetails`, `CmpSerEmpty` becomes `userCompServCenters`, `firstLocalizationIntem` becomes `firstLocalizationItem`, and `inertedCount` becomes `insertedCount`. These are all method-local, so no signatures, public members or callers change. Every use inside each method has to be updated together. That includes the long `baseUrl` concatenation, where the encrypted `UserId` comes from the renamed user variable, and the later assignment of `userDetails.UserId`.

Because nothing observable changes, the main check is that the code compiles and that existing behaviour tests still pass. The tests worth having pin down the following. When EnableADAuthentication is "true" or "1", the AD filter and AD validation path are taken, and any other value is not. When Azure AD is enabled and the user is not a super admin, the token's preferred_username must match both the stored and the submitted user name, ignoring case. Forgot-password only finds users who are neither AD nor Azure AD users. It fills UserName, EmployeeCode, EmployeeName, Email, TimeZone and UserId, and it leaves DefaultCompany and DefaultServCenter empty when the user has no company or service-center rows.